The current recovery test only runs against the unmodified sample OST and checks Inbox counts against whatever deleted IDs the reader happens to record. It never sets up the case recovery is meant for: a message whose node says it belongs to a folder that does not list it. That leaves the feature effectively unverified. I want a test that builds this case on a temporary copy of the sample. It should show that, with recovery on, the message appears in that folder marked as deleted and the other folder's contents stay intact. With recovery off, nothing marked deleted should appear anywhere.

The existing test, RecoveryReadsNoListedMessageAgain, turns on PSTReaderManager.m_bRecoverDeletedItems and opens SampleOst. It then asserts that the Inbox ItemCount equals 10 plus however many entries of m_DeletedMessageIds the Inbox contains, that m_MessageIds has no duplicates, and that the deleted items match those IDs. Every expectation comes from what the reader itself reports. If the sample holds no unlisted message, or the reader finds none, the test still passes with zero. It does guard against duplicates, but it never proves that an unlisted message is found.

To exercise the real path I need a file where that situation is known to exist. The sample already has what I need. Message NID 2105764 sits in Deleted Items, and the Inbox message "Get started with OneDrive" is NID 2097380. If I copy the parent NID from 2105764's node entry into 2097380's entry, that message claims Deleted Items as its parent. Deleted Items' contents do not list it, and the Inbox still does. I prefer patching a temporary copy over adding another binary fixture, because the mutation is small, documented in a comment, and keeps SampleOst untouched for the other tests.

Finding the entries means walking the node B-tree on disk. I'll write a small recursive helper that reads a 4096-byte page and takes the entry count as a UInt16 at offset 4056, the entry size at byte 4060 and the level at byte 4061. On non-leaf pages it recurses into the child page offset stored 16 bytes into each entry. On leaf pages it records each entry's file offset keyed by its UInt32 NID. The root page offset is read as an Int64 from file offset 224. The parent NID is the 4 bytes at offset 24 of a leaf entry, so I read those bytes from one entry and write them into the other.

The test should loop over recovery on and off, opening a fresh PSTReaderManager each time and closing it in a finally. With recovery on, Deleted Items must have 2 items, and the only one marked IsDeleted must have the subject "Get started with OneDrive". With recovery off, Deleted Items must have 1 item, and no item in any folder may be marked deleted. In both modes the Inbox must keep 10 distinct message IDs and 10 items, so a wrong parent does not cause the message to be dropped or duplicated there. I'll use the AllFolders helper to find folders by name.

For cleanup, the outer finally resets the static m_bRecoverDeletedItems flag to false so other tests are not affected, and deletes the temporary copy. The readers must be closed before that delete, or the file may still be locked. After this test goes away, the existing Inbox helper may no longer be used anywhere, which still needs a look.